The data manager for module 014 does not compile against the shared CommonLib enums. It refers to members that these enums do not define. Two enums are affected: the connection-type enum that holds TCP, HTTP, HTTPS and RTSP, and the device status flags enum that starts with CONNECT. I want 014 to build against the shared library as 018 already does. The existing numeric values must not change, because other code depends on them.

The shared enums already carry a few extra members that were added so the 018 data manager could build. Examples are the CONFIRM_STATUS_* entries, M_RESULT, AddedTime, INSTALL, ENTITY_ON and CHANNEL_OSD_SOUND, each marked with a comment naming 018. The 014 data manager uses some of those same members, plus three names that do not exist at all. Two of them, OUTER_IP and OUTER_TCP, belong to the connection-type enum. The third, Normal, belongs to the status flags enum. I will add these names and change the comments to name both 014 and 018, so the shared members are clearly used by both.

I could give the new members fresh numeric values. I would rather alias existing ones: OUTER_IP and OUTER_TCP become TCP, and Normal becomes CONNECT. Fresh values would put new numbers on the wire or in stored flags, and nothing else understands those numbers. Whether TCP and CONNECT are the right meanings is my best reading of how 014 probably uses them, so I should check its call sites. Aliasing has side effects. Enum.GetName or ToString may return either name for a shared value. Also, a switch that has cases for both TCP and OUTER_TCP will not compile because the labels are duplicates, so I need to look at 014's switches. Since the status enum is a flags set, Normal tests the CONNECT bit and not "no flags set". A test should confirm that 014 compiles and that each alias equals its target value.